On the activation screen, the personal document typed by the user is cleaned before lookup, but the cleanup keeps letters as well as digits. Stray letters reach the employee lookup and can cause a false "not found". The lookup should receive only the digits, matching the rest of the app.

Right now ActivationPersonalDocumentViewModel builds the lookup key by filtering PersonalDocument with char.IsLetterOrDigit. The comment above it says the intent is digits only, so "123.456.789-09" becomes "12345678909". The filter does not match that comment: any letter the user types, or one pasted along with the number, is passed to EmployeeController.GetEmployeeByPersonalDocument. char.IsLetterOrDigit also accepts non-ASCII digits. Either way, the search can miss a real employee.

I don't want to fix the predicate here and keep a private copy of the rule. I'll call the shared FunctionsHelper.OnlyNumbers helper, which the project probably already uses for documents elsewhere. Then activation and the other screens normalize the same way. I still need to check that it keeps only 0–9 and returns an empty string, not null, for empty input. The not-found message keeps showing the raw PersonalDocument, which is what the user typed. The using for MiriRo.Models appears unused, so I'll probably drop it, after checking that the file still builds. A test should pin down that a formatted number and one with letters mixed in both reach the lookup as the same plain digit string.